The kinetics/affinity settings code no longer builds against the current curve-model and blank-subtraction definitions. Its calls that construct kinetic curve models use argument names the constructor does not accept. Its check for whether blank subtraction is switched off refers to an enum member that does not match the mode the blank-definition finder handles as "no subtraction". Until this compiles, the evaluation library and the new kinetics/affinity tests cannot run. Behaviour should stay the same: curves are built as before, and no subtraction set is created when subtraction is off.

The settings class builds a `KinCurveModel` in two places. One is `Init`, once per entity curve, using the filter model's curve. The other is `GetExistingOrAddSubtractionCurveSet`, for each blank sample curve. Both pass named arguments `curve:` and `removeRangesModel:`. The constructor's parameters are `curveModel` and `removeRangesCurveModel`, so these named arguments do not compile. The early return in `GetExistingOrAddSubtractionCurveSet` compares against `BlankSubtractionMode.Off`. The blank-definition finder treats `BlankSubtractionMode.NoSubtraction` as the mode that yields an empty `BlankDefinitionFinderResult`, and it is being moved off `SubtractBlanksNone`. So `NoSubtraction` is the member meaning "do not subtract".

The fix is to rename the named arguments at both call sites. I keep named arguments rather than switching to positional ones, because the constructor has several parameters and the names keep each argument readable. The values passed stay exactly as they are: the filter or sample curve, `_affinityRange`, the remove-ranges curve model looked up by key, the injection provider, the entity and `_despiker`. For the mode check, `NoSubtraction` gives the same meaning as before, so the method still returns null before building any subtraction set. Because the finder returns an empty result for this mode, the two places agree. The blank-definition type renames and the `SubInjections(SubInjectionFilter.All)` call elsewhere belong to the same alignment. I should check for other references to the old member names in the project.

A test should pin down two things. With the mode set to `NoSubtraction`, no subtraction curve set is created. With subtraction active, the curve models still receive the right remove-ranges model for each curve key. The new kinetics/affinity test project also needs to compile against these names.